The reflection-driven session loading in the performance agent is hard to read because of its naming. In LoadSessionData the property list is called `pts` and each item `pt`. In the enum helper that matches EnumKey attributes, a FieldInfo is called `name`, and the attribute array is called `sessionDatas` even though it holds EnumKeyAttribute. A couple of providers also alias PerformanceProviderExtension as HorizonPerformanceCounter, which hides the real class name. The code should be renamed so it says what it means, with no change in behaviour.

LoadSessionData takes the public instance properties of the target object. For each property with a SessionDataAttribute, it reads the registry value named by that attribute's Key and converts it by property type. Enums go through ToEnumValue, bool is true for "true" or "1" compared case-insensitively, and int is parsed. The result is assigned with SetValue, and the method returns true if anything was set. All of that logic is fine. The only problem is that `pts` and `pt` say nothing about what they hold. I'm renaming them to `properties` and `property` and leaving every branch, comment and the SetValue call untouched.

The enum helper has the worse naming. Its loop variable is a FieldInfo called `name`, which leads to the confusing `name.Name`. Its EnumKeyAttribute array is called `sessionDatas`, probably copied from the session loader. I'm renaming these to `field` and `enumKeys`. The skip of the special value__ field, the comparison that honours IgnoreCase, and the Enum.Parse on the field name all stay as they are. In the two providers I'm replacing the HorizonPerformanceCounter alias with a plain using of the Utility namespace and calling PerformanceProviderExtension directly. This only works if nothing else in those files conflicts with names from that namespace, so I'll check that they still compile.

Nothing here should change behaviour, so the existing tests should pass unchanged. If tests are missing, they should check that a registry string maps through EnumKey to the expected enum value. They should check that "1" and "TRUE" load as true while "yes" loads as false, and that non-integer text does not stop the other properties from loading.